The engine ("002") refers to the cookie-sync browser targets and cookie sources by its own names: IE, Firefox, Miniview, None, and Preminet. Our enums in the CookieSync data types do not accept those names, so its calls fail to bind. Both naming schemes need to resolve to the same existing values.

Today the browser-update enum has MINI_VIEW, LANDING_VIEW, BOTH and NONE. ECookieSource has COOKIE_SOURCE_CDB, COOKIE_SOURCE_LANDING_VIEW and COOKIE_SOURCE_MINI_VIEW. The engine uses different vocabulary for the same concepts. I don't want to rename the existing members, because current callers and any stored or serialized numeric values depend on them. The approach is to declare extra members that alias existing values. This is the same approach used in the PurchaseSync and notification enums being extended alongside. For updates, IE maps to BOTH, Firefox to LANDING_VIEW, Miniview to MINI_VIEW and None to NONE. For sources, Preminet maps to CDB, IE to MINI_VIEW and Firefox to LANDING_VIEW.

One edge case is that IE maps to different concepts in the two enums, which looks inconsistent. Someone should probably confirm those mappings with whoever owns the engine. A second edge case is that duplicate values make ToString and Enum.GetName ambiguous. Any code that formats or parses these enums by name still needs a look. Tests should check that each alias equals its intended underlying value and that the original members keep their numeric values.